`Concatenar` ignores its `ignorarNulosVazios` parameter. Null and empty entries are always dropped, even when a caller passes false to keep them. Callers that need fixed positions, such as delimited fields where an empty value still has to be marked, get output with too few separators. When the flag is false, every item should be kept with a separator between each one.

Right now `Concatenar` skips any item where `string.IsNullOrEmpty` is true, whatever `ignorarNulosVazios` says. The comment even records that as intended. A second problem is that it decides whether to write a separator by checking `resultado.Length > 0`. If I only make the skip depend on the flag, that check still breaks. With `ignorarNulosVazios` false, a leading empty item appends nothing, so the length stays zero and the separator before the next item is lost. So I need to track whether an item has already been emitted, separately from the buffer length. A `primeiro` boolean does that.

Edge cases: a leading empty item, consecutive empties, a trailing empty, and nulls, which `Append` treats as nothing. Tests should check that ["", "a", ""] with flag false gives two separators around "a", and that the default true still skips empties. I also need to update the comment, and callers that pass false probably need a look.